In the find-circle dialog, the roundness (圆度) field disagrees with the radius fields whenever the scale factor is not 1. Only the maximum diameter is scaled, so the value mixes units. Roundness should be the spread of the scaled diameters, so the dialog reads consistently in one unit.

Today cNumeric5 and cNumeric6 show minRadius and maxRadius multiplied by Radiunum, but cNumeric4 computes maxD * Radiunum - minD. Only the maximum diameter is scaled before subtracting the unscaled minimum. With Radiunum at 1 the result happens to be right, which is probably why this went unnoticed. At any other factor the number is meaningless, and it does not even scale linearly with the factor. The fix is to subtract first and scale the difference, (maxD - minD) * Radiunum, rounded to 5 places like its neighbours. The comment near this code says the values below stay in pixels, so only these dialog fields change. The stored 圆度 result is presumably left in pixels, though that is worth checking.

The test should set Radiunum to 2, run the module, and assert that cNumeric4 equals twice the tool's own 圆度 number within a tolerance.